The host's screen report lists which top-level panels are shown, but not what a player can press inside them. Anyone driving the game from the console has to guess button names before issuing a click. Each shown panel's entry should also name the buttons it holds, so the next command can be read straight off the report.

The screen report takes the canvas's direct children, or the root transforms when there is no canvas. It prints the names of the active ones on the "shown:" line and then moves on to texts and sounds. A panel such as the main menu appears only as a bare name. The buttons under it are invisible to someone or something reading the log, yet those names are exactly what a click command needs. I'll add a small helper that takes a panel transform and returns its child Button names in brackets, or an empty string when it has none. I'll append that to each name on the existing line rather than printing a new line, so the report stays one entry per panel.

GetComponentsInChildren also returns a Button on the panel itself. I'm excluding that one because the panel's own name is already printed. I'm relying on Unity's default that inactive children are skipped, which is probably right since a hidden button can't be clicked. A test should check that a shown panel like MainMenuPanel lists TapToPlay, and that a panel without buttons prints no brackets.